The event countdown shows the wrong day count. After the next start time has been worked out, the day field is always "01", even when fewer than 24 hours remain. The hour and minute fields also ignore whole days. The display should show the real remaining time, for example 00 days and 23 hours when 23 hours are left, so players are not told the event is a day further off than it is.

Right now, when the next start falls on tomorrow at 22:00, the code hard-codes tday to "01". It then passes leftTimeSpan.Hours to setFlashTime, which only writes thour and tminute. Hours drops whole days, so the day digit and the hours disagree once fewer than 24 hours remain. With 23 hours left the screen still says 01 days. remainHour is also seeded from Hours, so any later countdown that reuses it starts without the day component. I'd rather carry the whole remaining time as one hour count taken from (int)TotalHours. setFlashTime can then split it into days (hour / 24, two digits) and hours (hour % 24). That way every caller of setFlashTime keeps the day digit right as the countdown crosses the 24-hour mark. The alternative is patching tday in each branch, which is easy to get out of step.

The "01" assignment in the tomorrow branch becomes redundant because setFlashTime overwrites it. The else branch probably sets tday too and needs a look for the same reason. Other readers of remainHour also need a look, since it now includes days. Tests should pin down three cases: Friday 20:30 shows 01 / 1 / 30, Friday 23:00 shows 00 / 23 / 0, and exactly 24 hours left shows 01 / 0 / 0.